Two related bugs in the PL/SQL tooling. First, when a text span starts and ends on the same line, the inside-span check treats any column at or after the start as inside, even past the end of the span. Positions to the right of a one-line span are wrongly matched. Second, every object method is assumed to carry an implicit SELF parameter, so static methods lose one parameter from their signature. Both should behave correctly.

IsInsideTextSpan has three cases: lines strictly between start and end, the start line with col >= iStartIndex, and the end line with col <= iEndIndex. When iStartLine equals iEndLine, the start-line case fires first and never looks at iEndIndex. So every column from the start onward counts as inside, which breaks single-line spans. I'll have the start-line branch also require col <= iEndIndex when the span ends on that line. I'll restrict the end-line branch to spans whose end line differs from the start line. That keeps the inclusive end column, and multi-line spans behave exactly as before. Tests should cover a single-line span with columns before, at the start, at iEndIndex, and one past it. They should also cover a multi-line span's start and end lines.

In the ObjectMethod branch, bObjectType is set to true unconditionally. Per the comment, that leads to one parameter being subtracted later for SELF. Static methods have no SELF, so they lose a real parameter. Rather than key off some method-kind property I'm not sure exists on ObjectMethod, I'll scan pmtrCol for a parameter named SELF. I'll set bObjectType only when one is found. This assumes pmtrCol holds at least nParamNum entries and names are upper case. Both probably hold, but the case is worth checking.

The comment should say the subtraction applies when SELF is present. The IsInsideTextSpan summary needs updating for the one-line case. A test should check that a static method keeps its full parameter count and a member method still drops SELF.